Two configuration problems need fixing. When the mapped app config file has no ConfigurationPath setting, the code fails with a bare null reference instead of a clear configuration error. Section lookup also matches any key that merely contains the section name, so unrelated settings leak into a section.

When m_appConfigFilePath is set, the code opens the mapped exe configuration and reads AppSettings.Settings["ConfigurationPath"].Value in one chain. If the key is missing, the indexer returns null, and dereferencing it throws a NullReferenceException that says nothing about the cause. I want to fetch the KeyValueConfigurationElement first, check both it and its Value for null, and throw InvalidConfigurationException with a message naming the ConfigurationPath setting. That exception type is probably already used elsewhere in this namespace. I am not substituting a default path, because silently guessing one would hide a broken deployment.

The second problem is in the loop over provider.Settings. It tests t.Key.Contains(Section) and then takes Substring(Section.Length + 1). That is only correct if the key starts with "Section.". A key such as "Other.Section.X" passes the test but gets sliced wrongly, and "SectionFoo.X" also matches. Using StartsWith(Section + ".", StringComparison.Ordinal) makes the substring offset always valid and keeps the match exact and culture-independent.

Tests should cover a missing ConfigurationPath and a present key with a null value, both expecting the new exception. They should also check that keys which only contain the section name, or share its prefix without the dot, are excluded.